In the default branch of the screen's entry animation, five slide-in effects are started for the title image, ImageBox_1, the "choose" image and the female and male buttons. The locals holding them are named with a numbered "finalPosition" scheme that says nothing about which widget each effect moves. This makes the block hard to read and easy to get wrong when someone edits one widget's animation. Each local should be named for the widget it animates, and the animation behaviour must stay exactly as it is.

Right now the default case creates five SlideInEffect objects, finalPosition001 through finalPosition005. Each one gets a Widget and a MoveDirection, then Start() is called on it. The title slides Down. ImageBox_1 and _imageChoose slide Up. _buttonFemale slides Left and _buttonMale slides Right. The names suggest a stored final position, but they really hold effects. A reader has to match each number to a widget by hand, which invites mistakes like pairing the wrong direction with a button.

I'll rename each local after its target: effectTitle, effectLogo, effectChoose, effectFemale and effectMale. I name ImageBox_1's effect "Logo" only to make its role easy to spot. That widget keeps its own name for now, because renaming it probably touches generated layout code elsewhere and needs a separate look. I'm keeping the five separate statement groups in the same order, rather than folding them into a helper or a loop over (widget, direction) pairs. Keeping them separate keeps this a pure rename and matches the similar cleanups of oddly named locals in other UI files.

Nothing outside this block refers to these locals, since they are scoped to the case body. Each widget keeps its direction, Start() is still called right after setup, and the break stays where it is. No behaviour should change. A check only needs to confirm that the default case still slides each of the five widgets in from the same direction as before, and that the project still builds.